Several methods in the pregnancy screen's code-behind use throwaway local names such as `tmp`, `obj`, `arr`, `testValue` and `date2`. They hold meaningful things: the selected date type, the embryos' CRL due dates, the CRL values, the trisomy risk and the computed due date. Anyone reading or reviewing the risk and due-date logic has to trace each variable back to see what it holds, which slows review of clinically sensitive calculations. The locals should have descriptive names. Screen behaviour, displayed values and saved data must stay exactly as they are.

The code works, but it is hard to read. When restoring a pregnancy's date-type choice, the value read from `page1.nrCiazy2WybranyTypDaty` goes into `tmp` and is then compared with 3 and 1 to check `radioButton1` or `radioButtonTransfer`. In two places the `TERMIN_CRL_KEY` values of all embryos are gathered into `obj` and parsed as dates to find the earliest due date. That search uses a two-year-ahead `dGoal` and takes the current embryo's date from the `TerminCRL` box. The CRL values of all embryos land in `arr`. The trisomy section reuses one `testValue` for each of T21, T18 and T13. The due-date computation stores its result in `date2` before writing it into `Page3.TerminCRL`.

None of this is wrong. The cost is that a reader has to work out what each local holds before judging the logic, and the trisomy block and the due-date lookups are exactly where a reviewer most needs to follow the values. So the whole job is renaming. `tmp` becomes `typDaty`, matching the Polish dictionary it comes from. `obj` becomes `dueDates` and `arr` becomes `crls`. `testValue` becomes `risk`, since it always holds a risk passed to `Util.convertRisk2Odds`. `date2` becomes `terminPorodu`, the due date.

I considered going further. The two due-date loops are nearly identical and could share a helper. The trisomy block repeats the same prior-times-likelihood-ratio step with a major-marker floor three times and could become a loop. Both are real improvements, but they change the control flow. This is medical risk output, so I want a change that is obviously behaviour-preserving and easy to review on its own terms. Any restructuring can follow separately. For the same reason I leave the casts, `TryParse` calls, comparisons and the `CRL_TextChanged(null, null)` call exactly as they are. I also leave in place the assignments of `prior[1]` and `prior[2]` to the risk variable, even though the display text then reads `prior[1]` and `prior[2]` directly. Removing them is a separate cleanup.

The main risk is a name clash. Before committing I need to check that `risk`, `dueDates`, `crls`, `typDaty` and `terminPorodu` do not already exist as locals, parameters or fields in the enclosing methods or class. A field with the same name would compile silently but be shadowed, which is confusing even if harmless. `crls` sits next to an existing `crl` local in the CRL method. It stays distinct, but I have to make sure every former `arr` use becomes `crls` and never `crl`, or the maximum CRL check would quietly compare the wrong value. The mixed Polish and English naming already runs through the file, so keeping `typDaty` and `terminPorodu` in Polish fits the surrounding identifiers.

Nothing outside these method bodies should need to change. Every renamed variable is local, so no callers, designers or data modules are affected. I will still search the project for any leftover references to confirm the file compiles cleanly.

Tests should confirm that behaviour is unchanged rather than check anything new. For a stored date type of 3 or 1, the matching radio button should still be checked. With several embryos, the earliest parsable due date should still be chosen, with the current embryo taking its value from `TerminCRL`. The largest CRL should still be picked up, including the live value of the current embryo. The three trisomy "1:" texts should match their earlier output, including the case where a finite major-marker risk raises the combined value. `TerminCRL` should still show the same short date after the CRL-based computation.